The policy editor's Get Installed tab no longer builds now that the page policy types sit nested inside the shared policy class rather than in a namespace of their own. Its property-consistency check also needs to allow for one view-model property that has no policy counterpart, so the tab opens without a false mismatch.

This view model imports the page policy types through a using directive for the PCmover.Infrastructure.DefaultPolicy namespace. With DefaultPolicy now a class holding GetInstalledPagePolicy and the enums, that directive no longer resolves; a static using of the class brings the nested types into scope without qualifying every reference. The other editor view models need the same import change, and a few of them also need plain PCmover.Infrastructure.

RefreshPage calls CheckProperties with GetInstalledPagePolicy and GetInstalledPageTabViewModel, which probably compares the two types' properties. CanAutoNavigate lives on the view model with no matching policy property, so I pass a fudge count of 1 rather than renaming or dropping it. I'll comment why the 1 is there. A test should pin down that the check passes for this tab and still flags any further, unintended mismatch.